When a headless ImageTerrain match ends, the results screen never gets its text. The victory, defeat and draw animation objects the end-game flow relies on don't exist, so nothing signals that the ending animation finished. The match should show its results text, e.g. the tie message on a draw.

Match builds the scene's managers and camera, and it creates the GameManager. It does not create the objects the end-game flow expects for its ending animations. The results text is probably filled in only after an animation-complete callback fires. There is no engine to play the clip and fire its event, so the message never arrives and the "Results" text stays empty. I'll create the three ending objects, VictoryAnimation, DefeatAnimation and DrawAnimation, each carrying an Animator and EndGameAnimationCallback. I'll also add a small component that stands for the clip's animation event: when the object is enabled, it waits two seconds and then sends AnimationComplete. Driving this from OnEnable ties it to the flow activating the matching ending object, and a coroutine keeps the timing in game time instead of frames. I still need to confirm that the flow really enables only one of the three objects.

Two seconds is longer than the runner currently steps after the match ends, which is 10 frames. That count has to go up to 150. The draw test needs the same treatment: it should run 150 frames after the Finished/Draw asserts and then pin the Results text to "Time ran out and the score was a tie!".